The settings dialog's firmware update button and its click handler are misspelled "Fireware" (button_UpdateFireware, button_UpdateFireware_Click). This belongs to a wider cleanup of misspelled control and method names in the project, such as "Barcketing", "Continous", "Dirve" and "Apertune". The misspelling makes the code harder to search and read, and it leaks into tests that look up controls and handlers by name. The button should carry the correct "Firmware" spelling everywhere it is referenced. Its look, its localized text, its enable rule and its click behaviour must stay exactly as they are now.

The settings form declares a Button field named button_UpdateFireware and creates it in InitializeComponent. It sets its appearance, location, size and tab index, and its Name property is the string "button_UpdateFireware". The form wires its Click to button_UpdateFireware_Click and adds it to Controls. Later the localization code sets its Text from the "SF_FIRMWARE_UPDATE_BTN" resource. infoRefresh enables it only when Module1.Action_GetFirmwareVersion succeeds and the reported version is below 2.438, and disables it otherwise. Nothing is wrong with that behaviour. The only problem is the spelling "Fireware", which runs through the field, the designer comment, the Name string and the handler method.

The fix is to rename every occurrence to "Firmware". That covers the field declaration, the instantiation, the designer section comment, every property assignment, the Name literal, the event wiring, the Controls.Add call, the localization assignment, both branches in infoRefresh, and the handler's own signature. I will not change any values. Enabled stays false at construction, and location, size, tab index, colours and flat style stay as they are. The 2.438 threshold and the resource key also stay the same.

An IDE symbol rename would handle the field and the method, but it does not reliably reach string literals. The Name property is a plain string, and the tests find controls and call handlers through string names. One of them uses Harness.Get<Button>(setting, "button_UpdateFireware") and Harness.Call(setting, "button_UpdateFireware_Click", ...). Those calls almost certainly resolve through reflection or a lookup by Name, so they would fail at run time, not at compile time, if I left them behind. I have to find them by searching the text rather than trusting the compiler. I am also deliberately keeping the resource key SF_FIRMWARE_UPDATE_BTN and the other SF_ keys as they are, because they are already spelled correctly and changing them would mean touching every translation.

This form is one piece of a broader spelling pass. MainForm gets the same kind of treatment: tabPageBarcketing becomes tabPageBracketing, buttonDirveMode becomes buttonDriveMode, buttonApertune becomes buttonAperture, and the MainForm_BARCK_* methods become MainForm_BRACK_*. I should keep this form's rename self-contained and consistent so that the whole project compiles together. A .resx file for this form might hold entries keyed by the control name, for example localizable properties. That still needs a look, and any such keys should be renamed too so the designer does not lose them.

One edge case is any code outside this file that reaches the button by name. That could be something that iterates Controls looking for "button_UpdateFireware", or another form that touches the field if it has been made accessible. After the rename I will search the whole solution for "Fireware" and expect no hits. The stale name would otherwise fail silently at run time.

The existing firmware test is the right guard, updated to the new names. It should fetch button_UpdateFirmware from the setting dialog and call infoRefresh. With the mocked version of 2.401, it should assert that the button is enabled and that labelFirmVer reads "Firmware version: 2.401". It should then call button_UpdateFirmware_Click and assert that the only message raised is "The firmware was updated." That pins down both that the new names resolve and that the behaviour behind them did not shift.